The 43-to-44 stereotype upgrade step no longer compiles. It refers to a `ContextKind` enum that is no longer where it expects. The same kind of breakage affects several other upgrade packages, because enums and helpers they relied on have moved into the entity component. The context kind meant "no particular context" is now called `Global`.

The upgrade step needs to build again. It must go on writing the same "no specific context" value into the stereotype and stereotype-revision rows, so databases upgraded through it end up exactly as before.

In this upgrade step, three places write a context kind into the database. The first sets system attributes on a single stereotype, next to its super ID and hierarchical ID. The second fills in every non-built-in stereotype revision. The third creates a new stereotype row. All three pass `Convert.ToInt32(ContextKind.None)`, and `ContextKind` no longer resolves from this file's usings. The code that now sets a stereotype's context directly uses `StereoTypeContextKind.Global` for the "no context" case. That is the enum I should use here, so I'll import the entity enums namespace and switch the three parameters to `StereoTypeContextKind.Global`.

The main risk is the stored integer. This step writes raw values through SQL parameters, so what matters is the number that lands in the column, not the name. The step meant "none", and `Global` is the current name for that case. I still need to check that `StereoTypeContextKind.Global` has the same underlying integer that `ContextKind.None` wrote. If it differs, this step would write a value that later upgrades or the entity layer read as a different context. In that case I would write the literal old value instead.

The other packages need the same kind of fix. Some swap their property-type constants for `PropertyTypeType.PTT_BOOLEANPROPERTY`, and the 261-to-262 step calls `RtfConverter.GetRtfAsPlainText` from its new namespace. For those, the property-type codes written should also match what the old constants produced, which I should confirm. For a test, I'd run the 43-to-44 step on a schema at version 43. It should check that updated stereotypes, non-built-in revisions and newly created stereotypes all get the integer that "no context" had before. It should also check that built-in revisions keep their existing value.